Editing and saving an existing client wipes out its active flag and its created and updated timestamps, because the save stores default values over what was in the database. An edit should keep these values intact. Otherwise clients silently turn inactive and lose their history dates.

Right now the client save builds a fresh `clients` entity inside a `DBContext`. It copies id, the address fields, notes and `is_blacklisted` from `cliente`, but not `is_active`, `created_at` or `updated_at`. The code treats any non-zero id as an existing row and overwrites every mapped column. So those three columns get the entity's defaults, probably false and a default date, instead of the stored values. The comment above the initializer already admits this. The simplest fix that fits the existing pattern is to copy the three fields from `cliente`, and drop that comment. The alternative would be loading the stored row and changing only edited fields, or excluding these properties from the update. Both would mean restructuring a method that is built around mapping every column.

There are edge cases. For a new client (id 0), the copied `created_at` is whatever `cliente` carries, so I should check where that gets set. Copying `updated_at` keeps the old value rather than bumping it, and whether anything else refreshes it still needs a look. A test should save a client, edit one field and save again, then reload. It should confirm that `is_active` and `created_at` still match what was stored before.